Running a minigame or scene where no player car exists, or where the manager instance is not set up yet, throws null reference errors. This happens in the player collision check and when a car is spawned. These paths should cope with both missing objects instead of crashing, so those scenes can be played on their own.

PlayerIsCollider checks the layer, 9 or 18, and then calls GetCar().transform directly. When no car has been spawned, GetCar() probably returns null and the transform access throws. Any object on those layers colliding in a scene without a car breaks the trigger handler. The fix is to add a null check on GetCar() after the layer check and before the transform comparison. That way a missing car just means "not the player". Caching GetCar() in a local would avoid the second call, but the inline check is the smallest change and keeps the expression's shape.

InstantiateCar reads Instance.carID, which throws when the singleton has not been created yet, for example when a minigame scene loads directly. In that case I fall back to the same Carl_Minigames prefab already used when carID is -1. That is the existing default, so there's no need to invent a new one. A test should cover three cases: a collision with no car returns false, a collision with the car's own root on those layers still returns true, and InstantiateCar with no Instance spawns Carl_Minigames.